Across the receiving, counting and vendor pages, button click handlers and database updates carry needless conversions, such as calling ToString on values that are already strings, and close connections explicitly when they are probably closed later anyway. This noise hides intent. Behaviour must stay the same.

In ButtonUseVendor_Click the button's ID is already a string, yet the handler calls ToString on it before Int32.Parse. That call does nothing. The same pattern shows up in many click handlers across the project, so I want to clean it up everywhere at once rather than in this one file. Parsing the ID directly gives the same result. A missing or non-numeric ID throws either way.

In the two update paths, conn.Close() runs right after ExecuteNonQuery, and the code then goes on to update Session state and labels. Elsewhere the connection is probably closed by an enclosing finally or using block, as in the file that already has a finally. I still need to confirm each block here before I drop the explicit close, or a connection could leak.

A test should check that the recvqty update and the asndtl insert still persist, and that the connection ends up closed afterward.